After the entrance alignment job runs, the detector's exposure time is left at the short value that the alignment uses, not the value the user had set. Once the job finishes, successfully or not, later acquisitions should run with the user's original exposure time again.

DoAlignEntranceJob moves the linear stage and then drops the detector exposure to 5 ms with SetParameterValue so alignment frames do not saturate. The finally block calls SetupAcquisition on CurrentDetector, but nothing ever puts the exposure back. Whatever the user had before is lost, and every later acquisition quietly runs at 5 ms. The fix is to read the current value with GetParameterValue just before lowering it. I hold it in a local declared before the try, and in finally I set it back before SetupAcquisition, so the restore happens on both the success path and the exception path.

The local stays null until the read has happened. If the job throws earlier, for example in the checks or the stage move, the finally block skips the restore instead of writing a bogus value. I pass 5.0 rather than the integer 5, because the stored value is an object and probably expected to be a double. Keeping the types consistent avoids a mismatch when the original is written back. A test should pin down that after the job, whether it ends normally or throws after the exposure change, the exposure equals the value it had beforehand.